Several screen tests in the test suite each paste the same raw SQL to stock ten of the lot-only item PRT1 in lot P5 at address A-01, and to stock the serial item SER1. The copies have drifted apart. The tests should share one setup so they stay consistent and are easier to maintain.

Right now the lot-number-less lot tests on the invoice, picking, goods-in/out, transfer, dispatch and slip screens each insert their own STOK_HAREKETLERI row for PRT1/P5 with lot number 0 and quantity 10 into warehouse 1, and most also insert a matching MBTADRESYERLESIM row at A-01. The GUIDs differ ('G0', 'G1', 'G3'). One test, the one using G3, skips the placement row entirely. The serial tests repeat the SER1 STOKLAR insert and its movement, and they also repeat the group_concat query over SN-1 placements.

I'll put protected helpers on the shared test base. LotNumarasizPartiStogu seeds the movement and the placement, plus an INSERT OR IGNORE of PRT1 so it doesn't clash if PRT1 is already defined. SeriliStok seeds SER1 with one unit. SeriYerlesimleri returns the placement string. Each seeding helper uses one fixed GUID ('PRT-G', 'SER-G'), and that only works while no test calls the same helper twice.

The goods-in serial test only inserted STOKLAR before. It now also gets a SER1 movement, so I should check that its expectations still hold. The slip-screen lot test now also gets a placement row, so its outcome needs the same check. The tests themselves still pin the behaviour down: the comparison against warehouse stock for both dinamikDepo values, and the "C 1 A-01,G 2 B-01" placement string.